The store code tracks the state of each table and ball style as bare integers: 0 for locked, 1 for unlocked, 2 for chosen, 3, 4 and 6 for the social-media unlocks, and 5 for preunlocked. Those integers are repeated across the table store item, the ball store item, the gacha panel, the big-button logic and the save-state defaults. Anyone reading a switch has to remember what each number means. A typo or mismatch between files would quietly break unlocking or selection. The states should read by name everywhere, with the saved values and behaviour left exactly as they are.

In the table store item, Pressed switches on the saved state. Code 1 calls Choose. Code 5 moves the particle effect onto the table, plays "new_table" and then chooses. Code 0 plays "store_deny" and triggers the lock's Deny animation. Preunlock writes 5. Choose writes 2 to the new index and then 1 to the old currentTableStyle. SetButtonState switches on 0, 1, 2 and 5 to toggle the select, lock, pattern and preunlocked-lock overlays. The comments explain the codes, but the literals themselves say nothing. The same numbers also appear in StoreItem, TableView, GachaPanel, BigButtonManager and GameState, so the meaning is spread across the whole store.

I'll replace every literal with a named constant on a shared StyleStatus holder. Its members are LOCKED, UNLOCKED, CHOSEN, FACEBOOK, TWITTER, PREUNLOCKED and INSTAGRAM, and each must equal the old integer exactly. An enum looks tidier, but tableStyles and ballStyles are int arrays that get serialized in the save file. Changing their element type would touch the save format and force casts everywhere. Integer constants also keep switch case labels legal in C#, since they are compile-time consts. The arrays stay int and old saves still load.

The order inside Choose is the one subtle point, and it stays as it is: the table version writes CHOSEN before UNLOCKED, and the ball version does the reverse. Its comments explain why, so I am only renaming, not reordering. The switches keep their existing fall-through behaviour for codes without a case. For example, code 2 still does nothing on click, and the comments that mention the numeric codes stay accurate because the values are unchanged. In the same pass, other files get similar cleanup. The 200 gacha price becomes a Config constant, MINUTE uses TimeSpan.TicksPerMinute, and the leaderboard id becomes a generated constant. All three of those must resolve to the same values as before, which is worth checking.

Tests should pin the numeric values of each StyleStatus member, so existing save data keeps its meaning. They should check that a fresh GameState still has ball 0 chosen, balls 1 to 3 set to Facebook, Instagram and Twitter, and tables other than 0 locked. After choosing a table, exactly one table should be CHOSEN. Clicking a preunlocked table should choose it, and clicking a locked one should leave the state unchanged.